The play scenes decide whether to load the piano sounds from a flag saved in PlayerPrefs, which survives both going to the menu and restarting the app. Returning from the menu, possibly with the other piano chosen, or relaunching leaves the scene with no loaded sounds. Each new visit and each app start should load the chosen piano's sounds.

Today Play1Script's setup loads the 61 sounds only while PlayerPrefs "DaLoadSound" is 0, storing the ids as InitSound0 to InitSound60, then sets it to 1. Later loads read those ids back. HomeClick unloads every sound and releases the pool but never clears the flag. So the next visit reuses ids that no longer exist and ignores a new "Piano" choice. Because PlayerPrefs persists, a fresh process also skips makePool and loading. Clearing the pref in HomeClick alone would not cover an app killed mid-game, so I want the flag to live only as long as the process: a private static bool, set after loading and cleared in HomeClick. Play2Script probably has the same pattern and needs the same fix.

Tests share one process, so the host base needs a way to simulate a restart by resetting both scripts' static flags through reflection, and the constructor should use it. The test should pin down that after HomeClick, with "Piano" set to 1, a new scene's s ids map to "s1.wav" through "s61.wav". It should also pin down that the same holds after a simulated restart.